The lotto services still compile against the old .NET-Framework-bundled Entity Framework namespaces, and the rest of the solution is moving to the standalone EF6 package. RestrictedNumberService should build against EF6 alongside the other services so the projects no longer straddle two EF versions.

RestrictedNumberService pulls in System.Data.Objects and System.Data.Objects.SqlClient. Those are the namespaces of the Entity Framework that shipped inside the framework. The other services are switching to EF6, where ObjectContext, ObjectQuery and ObjectParameter live in System.Data.Entity.Core.Objects and the SQL functions class lives in System.Data.Entity.SqlServer. Once the projects reference EF6, the old usings stop resolving.

The type names are the same under the new namespaces, so I only need to swap the two usings. No body code should need to change, as long as it uses unqualified names. Still, I should check the rest of the file for any fully qualified System.Data.Objects references. Another recharge service had those spelled out inline. The file also imports Lottery.Interfaces, Lottery.Helpers, Model.Exceptions and Model.Collections. I believe none of them are used here, so I'll drop them while I'm in the file. A clean build will show whether that belief holds.

A test should exercise a query that relies on SqlFunctions. That confirms the EF6 SqlServer provider still translates it.